The calendar code uses opaque single-letter names in several places. Month data exposes its per-month readings and summary as `b` and `c`, the calendar modes are `a`, `b` and `c`, and the string lookup is `StringTable.a`. Meanwhile the chart code already refers to the modes and the month summary by other names that don't match. The result is confusing, and the pieces disagree about what things are called. I want one consistent, descriptive set of names across the calendar code, with no change in what the month cards or charts display.

In the month card binding, `Months.Months[0].c.Count` sets the number of decimals used for every card. The loop walks `month.b`, formatting each `DataPoint` by mode. Modes `a` and `b` show `Maximum`. Mode `c` shows `Maximum` and `Minimum` with the same precision. A total row built from `month.c` is appended only in mode `a`, and only when `month.b.Count > 0`. Elsewhere, the loader fills `b` with records and merges them into `c`. For mode `b` it divides the summed `Maximum` by the record count. From that I can tell `b` is the list of points and `c` is the accumulated total. The modes behave as a sum (precipitation), a mean value (sunshine) and a min/max range (temperature). The chart code switches on `CalendarKind.Stacked` and `CalendarKind.Line` and reads `first.Header.Count`, which don't line up with the letters used here.

I'll settle on `Points` and `Total` for the month fields. For the modes I'll use `Sum`, `Value` and `Range`, named after what the loader actually does with each, rather than `Stacked` and `Line`, which describe chart shapes. I'll use `Get` for the string lookup. The chart code then moves to `Sum`, `Value` and `Total.Count`. The loader, the database helper and any other caller of `StringTable.a`, `CalendarKind.a/b/c` or `MonthData.b/c` need the same rename. The string IDs and format arguments stay exactly as they are. I won't read or alter the table contents.

This is a pure rename, so behaviour must not move. A test should bind a card in each mode and check the following. The formatted values must be unchanged. The decimals must still come from the first month's `Total.Count`. The total row must appear only in `Sum` mode and never for an empty month. A loader test should keep the mean-by-count result for `Value` mode and the empty-slot guard against division by zero.